Modal forms opened with ShowDialog across the PDA app are never disposed once they close, so their window handles and controls stay around until the garbage collector happens to run. On a memory-constrained handheld, repeatedly opening dialogs such as error messages, article info and article images should release their resources promptly.

In this form, several handlers create a dialog, call ShowDialog, and drop the reference: the fError shown before Close() in two error paths, Info.fArtikelInfo for the current oArtikel, and Info.fArtikelbild for the article picture. A form closed after ShowDialog is hidden but not disposed, so its handle and child controls stay alive until finalization. On a Pocket PC device that adds up quickly when users open article info again and again. I dispose each dialog explicitly right after ShowDialog returns, and I apply the same one-line pattern to the menu forms and article-info callers elsewhere in the project so it stays consistent.

A using block would also cover the case where ShowDialog throws. I keep the explicit call because it matches the existing style and touches the fewest lines. The cost is that an exception inside a dialog skips disposal, which I accept here. In the error paths, disposal happens before the owning form's Close(), which is the right order. Nothing reads the dialogs after they close, but any caller that later needs a dialog result must read it before Dispose. A test should open and close these dialogs many times and confirm that handle and memory use stays flat.